The program writes the FenbeNia Manager startup entry and passes theme folder names to ExCore_7.exe without quoting. Because "Program Files" and some theme folder names contain spaces, the entry or argument gets split. Autostart and setting the logon background should work with paths that contain spaces.

In the 32-bit branch, the code writes the Run value "FenbeNia-Driver" as a bare path followed by /s. When Windows reads a command line that is not quoted, it tries each space in turn, starting with the first, as the end of the executable path. For this path the first break is inside "Program Files", so autostart can resolve to the wrong executable. The fix is to store the executable path in double quotes and keep /s outside them. In the other branch, Process.Start hands ExCore_7.exe the arguments "/set_logon", directory and "1" as one unquoted string. A directory name with a space therefore arrives as two arguments and shifts the count. Wrapping directory in escaped quotes keeps it as a single argument.

I could use ProcessStartInfo.ArgumentList instead. But the rest of the code builds argument strings by hand, so quoting inline matches it. The same quoting is needed at the other call sites. The /set_logon_if_open call passes thfolder. The Ecore side writes the "Program Files (x86)" Run values. The tests assert the stored Run value, so they should pin the exact quoted string. They should also cover a theme folder whose name contains a space.